The error checker reports wrong results in two places. For metric networks, the "Link Distance is less than 15 m." warning fires for links well over 15 m. Separately, the "Reference phase not in use." error seems to test the wrong phase, so valid plans can be flagged and bad ones missed. Both checks should reflect the actual data.

In the metric branch, link distance from InputApproachLinkDistance is compared against 12000 for the "exceeds 1200 m" warning, so the stored value is probably in tenths of a metre. The short-link check compares against 1500, which under that scale means 150 m, not the 15 m the message states. The right threshold is 150. The feet branch compares 50 directly against "50 feet", so I leave it alone. A test should pin this down: a metric link of about 20 m (200 units) must no longer raise log 202, while one of about 14 m (140 units) still must.

In the reference-phase check, caI is a phase id from mRingsRefPhaseIds and is already known to be nonzero. The code looks it up in mTimePlanPhases at caI - 1. That array is probably indexed directly by phase id, so the lookup lands on the neighbouring phase and 251 is reported or suppressed for the wrong reason. I index it by caI. The following mTimePlanBarriers lookup keeps caI - 1, which suggests it is zero-based. I still need to confirm that, and that mTimePlanPhases is sized to hold the highest phase id. A test should assign a reference phase that is in use, check that no 251 appears, then remove that phase and check that 251 does appear.